In the match result dialog for team flights, the winner choices show each team with the "Both" display option. The scorecard and the match scoring grid are moving to full team names, so this dialog should list teams by full name too, keeping team labels consistent everywhere matches are scored.

For player flights, frmScoringMatchResult fills the winner list with NameFull for each tournament player. For team flights it uses ATeam and BTeam's TeamDisplay with CTeam.DisplayOptions.Both, joined by " / ". Elsewhere, team labels are becoming TeamDisplay with DisplayOptions.FullName: the scorecard control drops StatusName and the scoring grid drops OneLine. If this dialog keeps Both, its choices will probably read differently from the grid row the user just picked. The fix is to pass FullName in both team branches, with the same " / " separator. Adding a new display option or building the string by hand would only bring back the inconsistency.

Only the item text changes. The item keys are still the TPPMatchWinner enum names from Enum.Format, which GetWinnerValue parses back, so the selected value and the player branch stay the same. A test should open the dialog for a team match and check that the A and B item texts equal TeamDisplay(FullName, " / "). It should also check that the keys still parse back to A and B.